In the random particle factory, the local variable holding the randomly chosen lifetime is called fInitialLife. That name suggests a starting life value. What the value actually sets is how long the particle lives. The name should say that, so readers don't misread how particle lifetimes work.

CreateRandomParticle in stenciL.InGame.Particles picks a random speed within SpeedRange. It also picks a value of 0.3 times a random double and passes that as the last argument to the Particle constructor. The local is named fInitialLife, which reads like a counter's starting value. The quantity is really how long the particle lives. The value, its range and its use as the constructor argument all stay exactly the same.

I'm renaming the local to fLifeDuration and updating its single use in the constructor call. I considered renaming the constructor parameter or a Particle field to match. Those live in other code and probably need a separate look, so I'm keeping this to the one local. Behavior doesn't change, so no new test is needed. Any existing particle tests should still pass unchanged.